The exception and display classifications used across the POS have been reduced to a smaller, consistent set. This sales view model still uses the old, separate database, database-lock and program-exit categories and the old checkout pole-display type, so it no longer lines up with the rest of the code. It should classify its failures and pole-display posts the same way the other modules now do, so errors are reported and handled consistently.

Right now, when the delete-offer check fails, the catch block builds an InternalException tagged InternalExceptionType.DataBaseException with ExceptionType.Program_Exit, logs it and returns null. Later, a result whose exception is DataBaseLockException gets the "UnableToConnectServerWarning" help link attached. The pole-display helper posts with DisplayContentType.CheckoutDisplay. Other modules already use the consolidated members: Data, BusinessLogic and UnableToAccessServer for the type, and ERROR for the severity. So this file has to move onto them too. The old members are probably gone or on their way out.

I map DataBaseException to Data and Program_Exit to ERROR, keeping CoreDbErrorDeleteOfferPerformCheck and the return-null behaviour unchanged. The lock check is the subtle case. No lock-specific member exists any more, so the nearest one is Data, but that now matches every data-category exception, not only lock errors. Every data error will therefore get the connection help link. The comment above the check describes only lock errors and needs rewording. Callers that rely on lock errors specifically also need a look. I switch the pole display to CartSummaryDisplay. A test should check that the offer-check failure carries Data and ERROR, and that a Data-typed result gets the help link set.